Nothing checks how metadata sync behaves when type references loop back on themselves. Two types can point at each other, or a message can hold a field of its own type. Sync should still finish in those cases, list each type id only once, and give the same result every time it is enumerated. A regression here would show up as a hang or as duplicated or missing metadata. I want tests that lock this in for both the sync filter's full mode and the metadata cache.

Two entry points follow references between metadata. The first is ProtoMetaSyncFilter.Sync with ProtoMetaSyncMode.ReturnFull, which walks IProtoMetaProvider.ReferenceMetaProviders. The second is ProtoMetaCache.Sync, which reads serialized message metadata and follows the ids of Object-typed fields. Both probably keep a visited set keyed by MetaId, but nothing pins that down. A cycle is exactly where a missing or misplaced check turns into endless recursion or repeated entries, so I want tests here without touching production code.

For the filter, I use a small sealed Meta provider with a fresh Guid and null MetaData. Two instances reference each other, and the test asserts that full mode yields a's id and then b's id, exactly once each and in that order. For the cache, I hand-build a message with a ProtoWriter. The field carries tag 1, the name "next", flags with ProtoFieldType.Object shifted left by 12, and field 4 holding the message's own id. The node carries the Message type, the name "Node", its id, and that field at tag 5. The layout follows the numbering the cache's reader probably expects, and that is worth a quick check against the reader.

The cache test enumerates the result twice: First(), then Take(10). If Sync is a lazy iterator whose visited state lives outside the iterator body, a partial first pass could leave state behind and change the second pass. Take(10) keeps a real loop from hanging the run, so a regression fails the test instead of stalling it. Single then asserts that the self-reference adds nothing.